The link-insertion window builds a relative link from the chosen page's folder (instr2) back to the selected file, and it only works for classic "C:\..." paths. When paths use "/" separators, or the root prefix is not exactly three characters, the "..\" climb is too short and the wrong leading characters are cut off. Separately, the written anchor leaves the href unquoted, so a file name containing a space produces a broken link. Links should come out correct for both separator styles and for names with spaces.

Today the form counts only backslashes in instr2 to decide how many "..\" steps str2 needs, so a folder written with "/" yields too few levels. When a file is picked from ListBox2, path is selectfo plus "\" plus the name, and Remove(0, 3) blindly drops three characters, on the assumption that they are a drive prefix like "C:\". Any other root shape leaves stray characters or eats part of the folder name. Both the list-selection handlers do the same strip, so both need the fix.

For the level count I strip both "\" and "/" from instr2 and measure the difference, keeping the existing "..\" output. For the prefix, rather than a fixed length, I remove everything up to and including the first backslash in path. For "C:\Docs\x" that is still exactly the first three characters, so drive-letter behaviour is unchanged. Under a "/" root the first backslash is the one the join inserts, so the strip ends there. The relative path is still only correct when the file sits on the same drive as instr2, and the comment says so. The join always adds a "\", so IndexOf never returns -1 and Remove stays in range.

The anchor text in tx1 puts TextBox2.Text straight after href= with no quotes. A relative path with a space therefore ends the attribute early. I wrap the href value in double quotes in both branches, the appended dummyN one and the first-link dummy0 one. The target naming and the Shift_JIS overwrite stay as they are. A test should open the form for a nested instr2 and select a file. It should check that TextBox2 holds the right number of "..\" followed by the path without its root. It should also check that the written file has a quoted href when the name contains a space.